When a row or column of blocks is dragged, the blocks move on screen but their stored grid coordinates stay the same. Later matching and lookup logic then works with positions that no longer match what the player sees. Each block's grid index should follow its visible cell as it shifts, wrapping around the board edges.

In the drag handling, when a block in listBlockMove moves past half a cell width or height from destin, the code moves destin by one cell. It also wraps the end block at i == 0 or i == listBlockMove.Count - 1. It never touches the block's own x or y fields. So the logical grid position goes stale after every cell step, and anything that reads b.x or b.y sees old data. The fix is to step the index in the same branch where destin steps, so the two cannot drift apart. I use modular arithmetic with 18 to match the wrap-around, adding 17 rather than subtracting 1 so the result never goes negative. The y axis is inverted compared with screen space. Moving up in world y lowers the row index, and moving down raises it.

Still to check: 18 should be the real board size on both axes; otherwise the constant is wrong. Whatever reads b.x and b.y afterwards, probably match detection, should work with the updated values. A test should drag a row one cell each way and confirm the edge block wraps from 17 to 0 and from 0 to 17. It should also check the column direction sign.